In the sector scope resolution, the local flag that records whether any keyed candidate is usable is named just `any`. That name is vague for a value that drives both the All-mode verdict and the later fallbacks. Readers should be able to tell its meaning without reading the loop. Behaviour should not change.

The resolution method scans `candidates`, skips nulls, and sets a boolean `any` when it finds an entry whose `Usable` is true. That flag then decides several things. In All mode it picks between `ReasonAll` and `ReasonNone` and becomes the success value of the returned `SectorResolution`. Further down, when there is no explicit key, `!any` short-circuits to a Single-scope result with `ReasonNone` and false, so the last-trusted key is never consulted. Because it is used in so many places, a name like `any` forces a reader back to the loop each time, so I'm renaming it to `anyUsable`.

This is a pure rename. The loop, its break, the null check, the comments and every comparison stay as they are. I'm not extracting a helper method, because that would be a bigger change than the clarity gain needs. I'll check that no other use of the local remains under the old name. Existing tests for All mode with and without usable candidates, and for the no-usable fallback, should keep passing unchanged.